When a scroller cell is reused for a different data item, the layout has no way to tell that its content must be refreshed. Cells can keep showing the old item's data. The layout needs to know reliably when a cell now points at a different entry, and that knowledge must reset when the cell goes back to its pool.

Right now the cell's DataIndex is a plain auto-property. Assigning it records nothing, so the layout cannot tell a cell that kept its index from one that was moved to another item. The only options are to refresh every cell on every pass, which is wasteful, or to risk stale content. I'll give DataIndex a backing field and raise a flag only when the new value differs from the old one. Assigning the same index again then leaves the flag alone. I'm putting the check in the setter rather than making the layout compare indices itself, because then every place that assigns an index gets the behaviour for free. One edge case: the backing field starts at 0, so a brand-new cell given index 0 won't be flagged. The layout probably also needs to refresh newly created cells on its own; I still need to check that.

The flag has to be cleared when the cell is pooled. I'm adding a virtual OnRecycle hook that resets it, so subclasses can extend recycling as long as they call base. The pool code and the layout still have to change: the pool must call OnRecycle, and the layout must read the flag, call UpdateCell, and probably clear the flag after refreshing. Tests should cover three things: that changing the index sets the flag, that assigning the same value does not, and that recycling clears it.